Building TownScene from code leaves the features area empty. Research, battle items, the PvP defence board, mini events and strength with its leaderboard get their singletons, but not the screens, HUD parts, prefabs or button wiring the scene used to hold. Those screens should exist and respond the way the scene wired them.

Today TownScene() calls Singleton<T>() for the HUD, data, pools and the feature managers, such as MSBattleItemsManager, MSBoardBuilderManager and MSMiniEventManager, and then moves on to monsters and items. Nothing builds the screens those managers drive, or the prefabs their scripts copy, or the taps routed to their handlers. Opening any of those features probably finds nothing to show.

That wiring is large, so I'm putting it in a second file that shares the Scenes class. To allow that, Scenes becomes a partial class, and its scene file stays readable. TownScene needs the MSUIManager object to use as the parent, so I keep its Singleton result in hud. I then call FeatureScreens(hud.transform, hud.transform) right after the mini event manager, because by that point the managers exist. I pass the transform twice because the helpers take screens and HUD parents separately, even though both are the UI manager for now. A test should check that each feature screen exists under the HUD and that its buttons reach the named handlers.